The Keuangan entry form still points at the old eNotaris row and enum types (eNotaris.KeuanganRow, eNotaris.DkEnum). The other forms and columns now use the relocated rows and per-module enums. This form should bind to the same types so everything compiles and agrees.

KeuanganForm is bound through BasedOnRow to eNotaris.KeuanganRow with CheckNames = true. Its Dk property is typed as eNotaris.DkEnum. The matching grid and editor columns, KeuanganColumns and KeuanganEditorColumns, are moving to the unqualified KeuanganRow. Their Dk becomes Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum. If the form keeps the old references, it either fails to resolve once those types move, or it binds to a different row and enum than its grids. The aim is to reference the same row type and enum the columns use.

So I drop the eNotaris qualifier on the row and point Dk at the fully qualified KeuanganStatusEnum. The nested namespace-and-type naming is odd, but it matches the columns exactly. With CheckNames on, every property (Tgl, Dk and the hidden fields) still has to match a field on KeuanganRow. I should confirm the unqualified name resolves through the file's usings. A check should pin down two things: the form script generates without name-check errors, and the Dk editor lists the KeuanganStatusEnum values.